The boss skill scripts clone their effect prefabs with Instantiate and then cast the result by hand, either with "as SkillEffect" or with a C-style cast. These casts are redundant and hide mistakes. An "as" cast silently gives null when the types don't match, so a wrongly typed field fails later as a null reference far from its cause. The calls should rely on the typed return value of Instantiate, so that a type mismatch shows up at compile time. Runtime behaviour must stay the same.

In Boss1_1SkillManager, skills such as Skill5_Quanping, Skill4_Gunshi and the jianci, dimianfuwen and kunshitou spawns all follow one pattern. They call Instantiate on a prefab field, then cast with "as SkillEffect" before assigning to sk. Unity's generic Instantiate already returns the same type as its argument. Because fields like quanping and shiqiu are probably declared as SkillEffect, the cast adds nothing at best. At worst it turns a compile-time type mismatch into a null that only blows up on the next line, when sk.damager or sk.transform is touched.

The fix is to drop the cast and let type inference pick the generic overload. I prefer this to adding explicit generic arguments, because the argument type already carries the information. I also prefer it to keeping the casts with null checks, because that would keep the silent failure and just move it. One edge case needs a look. If any of these prefab fields is actually declared as GameObject or Object rather than SkillEffect, the assignment to sk stops compiling. That is the point: it exposes the mismatch. So I need to check each field's declaration before the edit.

The same pattern appears in the sibling bosses. Boss1_3Manager casts with "as" to SkillEffect, Boss1_3_XiaozhizhuHuixue and MonsterMove. Boss1_2Manager uses C-style casts through MonoBehaviour.Instantiate. Those files should get the same treatment so the code stays consistent. No tests exist for these scripts. A check should confirm that each skill still spawns its effect at the same position, with the same damager, deleteTime and movespeed values. It should also confirm the project compiles cleanly, since that proves every prefab field has the expected component type.